The city test suite has no coverage of the research, item purchase, queue speed-up and city edit windows. Regressions there would go unnoticed: research starting the tech and reopening after a server refusal, the refusal message reaching the player, the status window showing level progress, buying an item from the level-up list, spending gems to speed up a queue, and entering and saving city edit mode. I want tests that drive these flows through the game harness the way a player would, and check both the messages sent to the server and what the UI shows.

The class already drives windows through TestGame: it sends commands such as "send TroopDetail:action_open troop_id=0" and clicks paths under "<Window>_uiwindow/...", then asserts on active objects. The tests I am adding follow that pattern. Sent(game, ...) checks outgoing requests, Text(game, ...) reads labels, WindowManager.GetAtive reports window visibility, and MsgManager.AddListener captures events the UI raises for other systems. Each test opens TroopDetail first, the same way the existing tests set up their state.

For research I open Research at building_pos=20001 and then the detail for tech_id=0. I check that the current-level description reads "More food". Clicking research_btn should send "research_upgrade key0=0" and close the window. The refusal path matters too. I write a canned reply with ret_code 10009 to cmd/research_upgrade and listen on "Error:action_open". After repeating the flow, I expect the error content "Choose at least one troop." and expect the Research window to stay open. The window must not close when the server says no. Last, ResearchStatus for the same tech should show "0/2" in level_desc. I need to check the fixture data to confirm that ret_code 10009 maps to that text and that tech 0 has those levels.

The second test opens LevelUpItem with item_id=1 and needed_num=2. The title should read "1h". Clicking the buy button on the list entry addressed as [1] should send "item_buy key0=1 key1=1 key2=50". Then QueueAdd with status=3 and cost_gems=20, clicking instant_btn, should send "gem_speed_up key0=0 key1=20". The buy depends on item 1's price and on which list slot holds it, so this exact string pins down both the payload format and the index.

Edit can't be seen through server messages because it drives the city scene. So I listen on FreeMap:action_edit_start and FreeMap:action_edit_save. Opening Edit with status=0 and clicking save_btn should fire start and then save, in that order. EditModel.isEdit should also be true. Since that flag is static, I should check that TestGame's disposal resets it so it doesn't leak into other tests. The new test also needs List<string>, so the file must import System.Collections.Generic if it doesn't already.